The protected start-wait field on BaseMenu has a meaningless name, JFEHAIOLFKJ, so subclasses such as GachaResultAnimation read as noise when they count it down. It should have a descriptive name, so that menu code stays readable and future edits don't misuse it.

BaseMenu keeps a protected float, JFEHAIOLFKJ, documented as the seconds a menu waits before starting its sequence. NPBEMPKEPMB resets it to 0 along with the close-hold flag. GachaResultAnimation checks it in the PLAYING phase through base.JFEHAIOLFKJ and subtracts Time.deltaTime while it is nonzero. The name says nothing of that purpose, so I'm renaming it StartDelay to match its doc comment. I'm not wrapping it in a property or reworking the countdown, because this is purely a readability fix and behaviour must stay identical. The countdown compares with != 0f, and that comparison stays exactly as it is.

Every reference has to move with it. That means the reset method here and the countdown in GachaResultAnimation. Any other BaseMenu subclasses probably touch the field too and still need a look. I'm doing related renames in the same pass: LastDrawCards, ScreenAnimation and ReleaseSprite. NDJMBDJFHAG and NPBEMPKEPMB stay as they are for now. A test only needs to pin down that everything compiles and that a menu with a nonzero delay still waits before its sequence starts.